The command that finds a mark in the drawing has no test. It should zoom the view onto the block carrying the requested mark, and report that the mark is not found when no block has it. A regression test should pin both outcomes so that later changes to marking or zooming cannot quietly break either.

The existing job tests already have helpers for this. DrawMarkedBar produces a drawing with a marked MLeader, All<T> collects entities inside a transaction, and Answering with Click drives a message box and returns its text. job.Run takes an ICommand plus the input to feed it. MarkBlock.FindByMark, however, is a plain static method, because the command class invokes it as a static call rather than through ICommand. I could restructure MarkBlock so that it implements ICommand. Since only the test needs the adapter, I'd rather add a tiny private sealed wrapper around an Action inside the test class and leave production code untouched.

The test reads the mark through new MarkBlock(new MLeaderWrapper(leader)).Mark, so it uses the same text the command will search for. It also reads the leader's GeometricExtents, and it takes both values inside a transaction that closes before the command runs. After running with that mark, it checks that the editor's current view centre matches the midpoint of the extents in X and Y to 6 decimal places. It then runs again with "Z99", a mark that the drawing probably never contains, clicks OK on the resulting dialog, and asserts that the shown text contains DrawingStrings.MarkNotFound formatted with "Z99".